Several NNTP test classes each carry their own copy of the same client plumbing: connecting over loopback and checking the 200 greeting, sending a command line and reading its first response line, and reading a multi-line answer up to the "." line. TradIndexSessionTests and AccessControlTests duplicate this verbatim. The helpers should live in one place so fixes and changes apply to every newsreader-style test at once.

Right now TradIndexSessionTests keeps private _oReader and _oWriter fields plus private Connect, Send and Block methods. Connect opens a loopback TcpClient, wraps its stream in a UTF-8 reader and a BOM-less UTF-8 writer with "\r\n" line endings and AutoFlush, and asserts the greeting starts with "200 ". AccessControlTests has an identical copy. Tweaking the greeting check or encoding means editing each class and hoping they stay in step.

I'll move these members into an abstract base class, NntpClientTests, next to Loopback in the shared helper file. The fields and methods become protected so subclasses keep calling Connect, Send and Block unchanged. A base class fits better than static helpers on Loopback because the reader and writer are per-test-instance state that Send and Block share; static methods would need that state passed around. AccessControlTests already implements IDisposable, and C# allows a base class plus interfaces, so it can derive from the base too. The helper file then needs using directives for collections, IO, text and Xunit. Since no test behaviour should change, the existing session and access-control tests passing as before is the check. The reader-site template setup is duplicated in a similar way and is worth folding into one shared helper at the same time.